Several everyday behaviours have no end-to-end coverage. Nothing checks that Exit writes every INI section and that the next start restores drives, timers, intervals and the settings window position. Nothing checks the save-and-exit panel, tray-icon show/hide with the satellite windows, or a volume arriving or being removed. The nine-button pad's hold-to-repeat and its two-button layouts are also untested. The horizontal two-button pad appears to place its second button wrongly. These paths touch user settings and hardware events, so a regression could go unnoticed. They need tests, and any fault the tests expose needs fixing.

The existing suite already drives the app through the test harness. It can start the app on a prepared folder and INI, fire tray menu items, invoke protected handlers by name and pump the message loop. So I can reach these paths from outside without changing production structure. What is missing is a test for each path and a couple of small harness abilities.

For persistence I start with two drives, C and D, and an INI whose Intervals and Timer sections give C a 5-second timer. I first confirm the timer box and the interval table read "5 sec". I refresh drive data, right-click C's indicator button and move the settings form to (10,20), then exit through the tray. The file should then contain every name in DSdata.SectionNames. A fresh start should leave C and D enabled and the letter after D disabled, C ticking and D not. The interval should still be 5 seconds and the location should still be (10,20). The save-and-exit panel appears to have two zones. A click low on it, at y=20, closes the status form without touching a blanked INI. A click near the top, at y=5, writes a file that begins with "[Display]". I am inferring the zone split from the coordinates, so the assertions only pin the observable file contents.

For show/hide I open the status form with a double-click and then open Settings. A single tray click must hide the status form, the settings form and the ID form together, and a second click must bring the status form back. The "Show/Hide" menu item should toggle the same way.

For device changes I build a DEV_BROADCAST_VOLUME with the volume device type and C's bit in the unit mask. I marshal it to unmanaged memory and send WM_DEVICECHANGE (0x0219) to the status form. Arrival (0x8000) should mark drive 3 as updated with its grid row visible, and drive 4 must stay disabled, because only bits in the mask count. Removal (0x8004) should suspend drive 3 and draw the suspended block on its indicator. The unmanaged buffer is freed in a finally block so that a failing assertion does not leak it.

For the nine-button pad, holding button 1 should fire Click repeatedly, and every move should read Dx=-1, Dy=1. After mouse-up no further clicks may arrive. Proving a negative needs a short wait, so Pump gets an optional timeout, keeping 10 seconds as the default, and I wait 0.2 s. The horizontal panel should activate buttons 2 and 7 side by side, with 7 inside the panel width, and a hit at (45,10) should land on 7. The vertical panel should stack buttons 4 and 5 inside its height, and the full pad should keep all eight direction buttons active. I expect the horizontal case to fail today. In the two-button branch the non-vertical path sets cX = 2 where cY = 2 seems intended, which probably pushes button 7 past the right edge. That assignment gets fixed.

One harness change affects every test. Run currently wraps a failure from the UI thread in a new Exception. This hides the xUnit assertion type and its stack, so a failing comparison reads as a generic error. Rethrowing through ExceptionDispatchInfo keeps the original exception and its trace, which matters now that these tests compare points and statuses.